Deserializing a date string like "2020-01-02 03:04:05 Etc/GMT" gives the wrong result, or fails, when the current culture uses a non-Gregorian calendar such as Thai (th-TH). Parsing should give the same UTC value under any culture, since the JSON format is fixed.

The converter matches the "Etc/GMT" suffix with a regex. It then calls DateTime.ParseExact on the Date group with the format "yyyy-MM-dd HH:mm:ss" and a null provider, and re-wraps the ticks as DateTimeKind.Utc. A null provider means the current culture's DateTimeFormatInfo is used, and that includes its calendar. Under th-TH the default calendar is Thai Buddhist, so "2020" is read as a Buddhist-era year, about 543 years off. Our wire format is culture-neutral, so I'll pass CultureInfo.InvariantCulture. I don't want a specific Gregorian culture, because invariant is the standard choice for fixed machine formats.

The test should set CultureInfo.CurrentCulture to th-TH and deserialize the same string. It should assert the same DateTime(2020, 1, 2, 3, 4, 5) as the existing assertion, which runs under the current culture. It must restore the original culture in a finally block so other tests aren't affected. Other ParseExact or ToString calls in the converter probably deserve the same check.